When an application path is set, the JSON data-logger configuration is saved under the service id of the first device in the legacy variable description. It should be saved under the member's own identifier, the same one it goes by elsewhere, so the saved configuration lines up with that member.

Today MakeJSONConfiguration builds the configuration in memory and, only if ApplicationPath is not empty, saves it under LegacyVariableDescription.DeviceInfos.Item(0).ServiceID. That hard-codes one derivation of the name. It also reaches into the description directly, which fails when there is no description or no device infos. Meanwhile the member already has an identifier: when the description is stored, GetIDFromVarDesc is called. The base version clears it, and derived classes fill it in. The example substitute can override it to take the service id when the device infos are present and otherwise set the identifier to an empty string.

I will pass the identifier to SaveConfiguration and update both comments so they say the save uses that identifier. A subclass that keeps the service-id convention should still produce the same file name. The base class's empty identifier probably needs a look for how SaveConfiguration handles an empty name. A test should check that the DAQ system holds one entry per member, each under its own identifier.